BattleMgr takes a player's submitted action in two places: the normal action-selection phase and the forced-entry phase. Each handler carries its own copy of the same validation and bookkeeping. Any fix made to one can be missed in the other. Both should behave exactly as they do today, with that logic kept in one place.

OnAction and OnForceEnter run the same steps. Each ignores the action unless a battle is running, the phase matches, the action is non-null and waitingFor still holds that player. It then drops the player from waitingFor and adds the action to pending. OnForceEnter also hides Panel_Fighting's select panel for a SELF player and calls Loop. The only real difference is the phase each accepts. I'll move the body into one Receive method that takes the expected BattlePhase and have both handlers call it.

I keep the phase check as a parameter rather than relying on waitingFor alone. Otherwise a late select-action input could be taken during ForceEnter, or the reverse. Before merging, I still need to confirm that the rest of OnAction's body matches the forced-entry tail: hiding the panel and calling Loop. If it does, the select-action path keeps its behaviour.

A test should check that an action for the wrong phase is ignored. It should check that a second submission from the same player is ignored. It should also check that the battle only moves on once every waited-for player has answered.